Password properties across the activity library disagree about which stored-password encryption type counts as the "plain text" case that is passed through unchanged. This file compares against CTXPK_LRSA, and other activities use NoEncryption, Above_URI, GALRETIA_ENCRYPTED or DynamicArgument. Each password property should treat only the NotSet (plain text) type that way, so loading and reading passwords behaves the same in every activity.

Today the Password getter here returns HiddenPassword.ToString() whenever HiddenPassword is non-null and its encryptionType is anything other than CTXPK_LRSA. Otherwise it returns the raw value stored in the property. The serialized PasswordData setter runs SetData on the incoming string. It keeps the result as HiddenPassword only when SetData succeeds and the type is not CTXPK_LRSA, and if not, it keeps the current value. Singling out CTXPK_LRSA looks arbitrary. Sibling activities exclude other, different members for the same purpose, so the same stored data can be handled differently depending on which activity holds it. The shared meaning is "plain text", which is CTXPasswordEncryptionType.NotSet, so I'm putting NotSet in both checks and updating the doc comment and the getter comment to say so.

The same substitution has to go into the V2 ConnectToServer, the SNMP activities and the V2 CHAP/password activity, which keep the getter and setter pair in sync. After the change, CTXPK_LRSA data goes through ToString() on read and is accepted on load. The setter still leaves the current value in place when SetData fails. Tests should check that NotSet data is dropped on load and read back raw, and that a formerly excluded type now round-trips through HiddenPassword.